The control-file checker's attribute definition parsing has three problems. Errors reported when an attribute's type is registered are thrown away, so conflicting or bad definitions pass silently. The quoted regular expression that follows a string attribute is registered as a second type instead of as the allowed-value pattern. Enum attributes are validated against their string form rather than their enum value. As a result, control files get checked against wrong rules, and definition errors go unreported.

In the definition-processing code, ProcessInteger, ProcessString and ProcessEnum all call m_checker.AddAttrType, which returns a CyErr. That result is ignored everywhere: ProcessInteger simply returns CyErr.Ok, and the other two keep parsing. ProcessString has a second problem. After it reads the optional quoted regular expression into regexpsb, it calls AddAttrType(name, regexpsb.ToString()) a second time. So the pattern gets recorded as a type name and never as a value constraint. And because that call follows an earlier "string" type registration, it probably triggers exactly the sort of conflict the ignored return would have reported.

The fix is to pass on the AddAttrType result. ProcessInteger returns it directly, and ProcessString and ProcessEnum stop early with that error when IsNotOk is true. The regex goes through m_checker.AddAttrValue, which I expect is the existing way to attach a value constraint. Its return value still needs a look, to see whether it should be passed on too.

On the validation side, the Enum branch calls ce.CheckValue(attr.StringValue). That checks an enum attribute against its string accessor, not its parsed enum value. I'll switch it to attr.EnumValue. I should confirm that EnumValue holds the enum token in the same form that CheckValue compares against, since that is probably why the string check failed.

Tests should cover three cases. A duplicate or conflicting type definition should now come back as an error. A string attribute with a quoted pattern should accept matching values and reject non-matching ones. An enum attribute with a listed value should pass, and one with an unlisted value should fail.